Part of the business layer has moved to new `Beyond.*` namespaces: Dapper, Data, Cache, TransportNew, SystemBase, some entities and params, and the V3 utility. The common waybill helper still imports and fully qualifies the old `Lorlaria.*` names, so it no longer builds against the moved code. It needs to compile and resolve every type and the `DbHelper` query helper from the new locations. Its own namespace and its public methods must stay the same so existing callers keep working. Runtime behaviour, including every SQL query and the row it returns, must not change.

This helper class sits in `Lorlaria.Business.CommonWaybill.Common`. It pulls in a mix of namespaces. Some are now gone, such as `Lorlaria.Business.Dapper`, `Lorlaria.Business.Cache`, `Lorlaria.Business.TransportNew`, `Lorlaria.Entity.SystemBase` and `LorlariaV3.Utility`. Others, like `Lorlaria.Param`, `Lorlaria.Common`, `Lorlaria.Entity.DBEntity.Transport` and `Lorlaria.Business.Finance`, are probably still in place. Several small lookups run raw SQL through the Dapper helper. They fetch the transport-from master fields by `TransportOrderCode`, the CC extend freight by `OSDeliveryCode`, the unit code by `TaxNo`, and the item info and item name lists. Most of them call it as `Lorlaria.Business.Dapper.DbHelper.Get` or `GetList`, and those fully qualified names now point at nothing.

`GetFromMst` is subtler. It calls `Dapper.DbHelper.Get` with no qualifier. Inside `Lorlaria.Business.CommonWaybill.Common`, the compiler resolves `Dapper` by walking outward through the enclosing namespaces, and that is how it used to land on `Lorlaria.Business.Dapper`. Once that namespace is gone, the lookup probably either fails or binds to the third-party Dapper library's namespace, which has no `DbHelper`. So I qualify it in full as `Beyond.Business.Dapper.DbHelper`, the same as the other call sites. That way nothing depends on which namespace happens to sit nearest.

I am not renaming the file's own namespace to `Beyond`, even though other classes are clearly going that way. Callers elsewhere still reach this class as `Lorlaria.Business.CommonWaybill.Common`, and moving it now would spread the breakage. Instead I swap each moved import for its `Beyond` counterpart. I also add `Beyond.Business`, `Beyond.Business.CommonWaybill` and `Beyond.Business.CommonWaybill.Common`, so that sibling types which moved ahead of this file still resolve by their short names. An alias for `DbHelper` would also work, but the sibling files use full qualification, so I keep to that.

The main risk is ambiguity. With both `Lorlaria.*` and `Beyond.*` imports in scope, any short type name that exists under both would trip an ambiguous-reference error. It could also quietly bind to the type I didn't mean. I need a full build and a look at any such clash, especially among the entity types like `TR_TransportFromMst`, `MstFileds`, `ExtendFieds`, `ItemInfo` and `ItemFileds`. Where a clash turns up, I fully qualify that use rather than drop an import that other code in the file still needs.

The SQL text and parameter names stay exactly as they are. So do the method signatures and the early-return paths, such as returning the default extend fields when no delivery code applies. Other files need the same treatment. `WareHouseApi` is now reached through `Beyond.Business.API`. The status and exception enums come from `Beyond.Param.Enum`. `Beyond.Common.CodeHelper` replaces the old code helper. The WbService helpers also switch to `Beyond.Business.Dapper.DbHelper`. Any remaining file that still names `Lorlaria.Business.Dapper` will need the same edit.

The first test is simply that the solution compiles with no ambiguous references. Beyond that, a test should pin down that `GetFromMst` still maps `TransportFormMstID`, `OSDeliveryCode`, `CreateTime`, `UserCode` and `TransportOrderCode` for a known order code. Another should check that the `TaxNo` lookup returns the configured `UnitCode`. A third should confirm that the item list query still filters on `DeleteUser=0` and `StatusFlag<>-3`, returning the same rows as before. Together these confirm the calls now go through the relocated `DbHelper` with the same connection and mapping.